Several things in the local death-certificate database provider misbehave. After a JSON import, the provider still reports an import in progress, and the imported records are not flagged as preprocessed for supported ICD languages the way CSV imports are. Reopening the database that is already open is not recognised, so it gets reopened anyway. Database contexts are replaced or abandoned without being disposed, which can leave the file held open. Generating a unique output file name can alter the folder part of the path. All of these should behave correctly and consistently with the CSV path.

The JSON import ends by saving the Doris db info and calling SetDbParameters with DbOpen, but it never resets RecordsInFileBeingImported. The field's own comment says -1 means no import is running and that the CSV import resets it. So after a JSON load, anything that polls that field will think an import is still under way. I need to reset it at the end of the JSON path too and widen the comment to cover both imports. While in that loop, I see the JSON entities get their Id numbered the same way the CSV import does, but unlike the CSV path, they are probably not marked Preprocessed when _dorisConfig.IsSupportedICDLanguage holds. I'll set Preprocessed on each entity under that same condition so that Process treats both sources alike.

In OpenDorisDb, the early return that keeps the existing context compares _context.DbFileName against dorisDbFileName, the argument, rather than the DorisDbFileName property that the new context is actually built from. If the argument carries a path while the property holds only the name, which seems likely given how the tests pass DorisDbFullFileName, the check never matches. Then reopening rebuilds the context and recounts. Comparing against the property makes the check consistent with what is stored.

Context lifetimes are sloppy in several places. When the migration step throws, migrationContext is never disposed. When a new context replaces _context on open, the old one is dropped without Dispose. The batch copy creates readContext and writeContext and never releases them. At the end of that routine, _context is replaced again without disposal. With a file-backed database, undisposed contexts can keep the file open. The minimal fix is to dispose on the failure path and before each reassignment, and to put the two batch contexts in using declarations. The write context is used on another thread, so I must confirm that every write task is awaited before the method leaves scope. In the reload at the end, I dispose _context and then read _context.DbFileName for the new one. That only works if DbFileName is a plain property that stays readable after Dispose, which I need to confirm in the context class. Otherwise I should capture the name first.

The unique-name loop calls Replace on fi.FullName. That rewrites every occurrence in the whole path, so a folder named like "run_3" or one containing the extension text would also be rewritten. This could point the new file at a folder that does not exist. I'll apply the replacement to fi.Name only and rebuild the path with Path.Combine on fi.DirectoryName. This applies to all three branches: incrementing _N, the GUID fallback when N overflows an int, and the first "_2" suffix. An alternative would be splitting on the last separator by hand, but Path.Combine is clearer.

Separately, ExtraFields dictionaries edited in place are not being detected as changed. The context class is getting a content-based value comparer for them, and a provider test covers that round trip.

Tests should pin down several behaviours. After a JSON import, RecordsInFileBeingImported should be -1. JSON records should come out Preprocessed for a supported ICD language. Opening the same file twice should keep the same context. A unique name should be generated correctly inside a folder whose name contains "_2" or the extension. Finally, an in-place ExtraFields edit should survive a save and reopen.